Creating a row through a DALC only reports that one row was written, so a caller who needs the new row's id has to query for it again. Create should hand back the generated id. An entity whose id is already set should still be inserted with exactly that id. When a query fails, such as a list read against a database that does not exist, the caller should get null and the database's own message in the error. An update with nothing to write should fail with -1 and an error, not pass silently. The tests should hold all of this.

Today the tests treat create as returning a row count. The list helper asserts that create returns exactly 1, reads the row back, and returns the single match. The Pais, EventoRadian, Factura and DetalleFactura helpers also assert that create returns exactly 1. The id is only learned from that second read. That is the missing piece: the new id is already known at the moment of the insert, so every caller that needs it pays for an extra query, and one that filters loosely could pick up the wrong row.

So create should return the new id. In the helpers I keep the result as a long and check it against Id_Lista of the one row the filter finds, instead of comparing with 1. Where the helpers only need to know the insert worked, I check that the result is greater than 0. I don't want those tests to depend on sequence values, since sequences are shared across tests. The generic cycle class in the other test file gets the same treatment, with and without a transaction.

There is an edge case that I think the code itself points to. Some callers set the id before calling create, and that path must still insert the given value rather than let the sequence choose. To test it I reuse the id of a row just read back, negated, so it cannot clash with a generated one. Then I read it back by that id and compare Usuario. For this path the test expects create to return 1, not the negative id. I believe that matches how the given-id branch behaves, but I should confirm that against the DALC before I rely on it.

Errors need pinning down too. A read that fails should return null and keep the error text the database gave. I suspect some of the list paths lose that text or replace it. The cheapest reliable failure is a connection string built from the test one with Database set to "no_existe". The server's message names the database, so asserting that the error contains the quoted name "no_existe" shows the real message got through. I cover getListS, getListEmpresaDS in both overloads (with and without the order column), getListCDSEmpresa, and FacturaCustomDALC.getListDetalle.

Updates have a quieter hole. An update built from an empty entity, new Lista() or new T() in the cycle, has no columns to set. It should return -1 and leave a non-empty error rather than send broken SQL or report success. updateCUFES with an empty Factura and a real id filter gets the same check, next to the existing empty-filter case. While I am in the cycle test I also want delete by a filter that carries a criterioAvanzado on Usuario. It should remove only the row that both conditions match, and getElement on that id should then return null. In the Pais filter tests, two criterios on the same Estado column should narrow to a range. That catches parameter names that collide.

Beyond the tests, the create methods themselves need to return the id, and the callers in the application that compare the result with 1 need a look. Those comparisons would break once the value is an id. The tests should fix three things: the returned id equals the stored one, a given id is kept, and failures return -1 or null with the database's text in the error.